The label-file branch in FileService binds the track's file name to a misspelled local, `labelFilleName`. The typo makes the code harder to read and search. It should be spelled correctly, and label-file handling should behave exactly as it does today.

When a track's PayloadStreamFormat is "labelxml" and the track is an ILocalTrackEntity, the branch uses a property pattern to capture FileName into a local. That local is named `labelFilleName`, with a doubled "l". It is then combined with folderPath.Value to build labelFilePath, which is opened and read through XmlLabelFile into ImageAnnotation objects. The name is only a typo. It has no effect on behavior, but it looks odd next to labelFilePath and labelFileStream, and it gets in the way when someone searches for "labelFileName".

The fix is to rename the pattern variable to `labelFileName` and update its one use in CombineWith. The variable is local to this else-if, so nothing outside the block refers to it, and the compiler will flag any use I miss. Behavior does not change, so no new test is needed. The existing coverage of label-xml tracks only needs to keep passing.